The persistence-store code in the .NET mobile layer is hard to read. Every method that opens, writes or deletes the backing file names its FileInfo local "abpxFile", which says nothing about what the file is. The open-mode switch branches on the bare literals 0 and 1, with only a trailing comment to say which one means read and which means write. I'd like this tidied so the names describe the store file and the modes are recognisable on sight. Behaviour must stay exactly the same. This matches the clean-up of magic numbers happening across the UI code.

The store class uses its file in three places. openReader uses FileMode.OpenOrCreate with read access, so a missing store reads as empty. openWriter uses FileMode.Create with write access, which truncates every existing record. The delete path checks Exists and then deletes. All three hold the FileInfo in a local called abpxFile. What that prefix refers to is unclear, and the comments already talk about "the store", so I'll rename the local to storeFile in all three places. It is method-local, so the rename cannot reach any caller.

In the open dispatch, after owner is set to the current thread, the switch on mode uses case 0 and case 1. Other code in this effort is moving to named values on ApplicationData and EcPlatform. The natural names for these modes are ApplicationData.PERSISTENCE_STORE_READ and PERSISTENCE_STORE_WRITE, which are probably what callers pass in. One constraint matters: C# case labels must be compile-time constants, so those two members have to be const fields, not static readonly. Their values also have to stay 0 and 1 so existing callers that pass literals keep landing in the same branch. Before switching, I need to check that both constants exist with those values. Any value other than 0 or 1 should still match neither case and leave retVal at whatever it held before the switch. I'm keeping the trailing "reader" and "writer" comments because they cost nothing.

A test should pin down the behaviour, not the names. Opening in read mode on a missing path gives an empty reader. Opening in write mode truncates an existing file. Delete returns true both when the file exists and when it doesn't. An unknown mode value hits neither open routine.